The farm server lets a player plant a seed they do not own and feed food they do not hold. Planting or feeding succeeds without checking the inventory, and the item stays in the bag afterwards. Feeding several times in one request also needs to count every feed, so a pet fed from its starting happiness can reach the top harvest band the training screen rewards. Planting and feeding should only work with items the player actually has, and should use them up. The farm's reported level should also be one the training-experience table knows, because the screen looks that level up.

Today the farm test fills plot 1's record with a seed's colour, type and item id and sends it through `CreatePet` without the player ever buying that seed. It expects an empty "not created" list. It then feeds once with a food the player never bought and expects `[1]` back, with happiness up by one `fullHappiness`. So the test assumes the service plants and feeds from whatever the client names, with no inventory check. Those are the same loose rules a real client could use to farm for free. The other suites being tightened alongside, like VIP purchase limits, repeat likes and calendar month reset, follow the same idea: the server should refuse what the screen would refuse.

The root cause is probably in the farm service's handlers for `CreatePet` and `FeedFood`. They trust the `ItemId` in each `PetProto` and never check or decrement the count in the item store. I still need to look at exactly where that happens. The fix I want keeps the request shapes the screens already send. A seed or food that is not held is refused. One that is held is consumed, one per plant and one per feed entry. I could add a separate "consume item" call for the client to make first, but that would let the two steps drift apart and still leave planting unguarded. So the check and the take belong inside the same call.

For planting, the test should send the record once with no seed held. It should get `[1]` back as "not created" and see that the kept record's `ItemId` is still 0. After `BuyPetItem(seed.id)` returns 1, the same record should plant. That gives an empty list, the kept seed id, the colour, and `createTimeTicks` within a window that starts only after the buy, with `bigTimeTicks` offset by `growTime` minutes. `Game.Items().Count(seed.id)` should drop back to 0. I also set `happinessCurrent` on the sent record to the `happiness_start` system value, so the growth arithmetic has a known base.

For feeding, one entry means one feed. I build a list of identical `{petId = 1, ItemId = food.id}` entries, sized as `(180 - start) / fullHappiness`. With nothing held, the whole list should feed nothing and return an empty list. After buying one food per entry, it should return a 1 for every entry and leave none of that food in the bag. Happiness should end at `start + count * fullHappiness` and be at least 180, the top harvest band the training panel checks. That count comes from integer division. If the shipped values did not divide evenly, the last assertion would fail, so the test probably also pins the data to reach the band exactly. The seed id must survive feeding, and `dataCount` must still match the number of kept records.

The dressed-farm test gets one more check. The screen's level-experience setup reads `farm.SceneLevel` from `db_trainexp`. Whatever level `GetFarm` reports, such as a fresh farm's starting level, must have a row in `TrainExpTable`, or the screen has nothing to show.

Beyond the handlers, the item-store path that `BuyPetItem` writes to has to be the one planting and feeding read and decrement. Otherwise bought items will not be seen. The edge cases worth pinning are a partly held batch of food and a food id that is also used as a seed. The test fixes the simplest boundaries: none held, then exactly enough, with counts back to zero afterward.